A client reading a printer object gets its sizes and state, but nothing that says what the printer is: not its vendor, model or display name, and not whether it prints colour. Clients need these to label printers and to choose colour-capable ones.

The model class in De.Lantavo.Common.Model already bundles a printer's MaximumSize, MinimumSize and PrinterStateInfo. The constructor initialises each of them, so a freshly constructed printer has no null sub-object. What the printer actually is has no home yet. I could add Vendor, Model, DisplayName and SupportsColor as flat properties, but that would break the pattern the class already follows with PrinterStateInfo. So I group them in a new DataContract type, LantavoPrinterDescription, and expose it as one DataMember property.

I also create it in the constructor next to the others. DataContract deserialisation skips constructors, so a payload from an older sender without the member probably leaves the property null. Consumers should still check for that. Whatever fills the printer on the server side still needs a look so it sets these values. A serialisation round-trip test should show the four fields survive, and that a freshly constructed printer has a non-null description.